The command builder in Store names each parameter with a terse abbreviation that hurts readability. Related code elsewhere uses misleading or cryptic names too. Clearer, descriptive local names are wanted so the data-access code is easier to read and review. Behaviour must stay exactly the same.

The command-building helper in Store creates a command and sets its text, translating it for MySQL when IsMySql is true. It attaches the current transaction. Then it loops over the (name, value) pairs, creating a parameter for each. Each name gets a "$" prefix for SQLite or "@" for MySQL, and a null value becomes DBNull.Value. The loop variable is called par, which reads like an abbreviation rather than a word. This is purely a naming fix: I rename it to parameter inside the one-line foreach body.

I keep the loop on one line and leave its logic untouched. That means the prefix choice, the DBNull substitution and the Parameters.Add call stay exactly as they are. The same clean-up runs through other files: a helper named X, a party variable that actually holds a date, and person holding a contact id. Nothing observable changes, so existing query tests should keep passing unchanged. If anything is pinned down, it is that parameters still bind under both SQLite and MySQL.